Several scene-building scripts each carry their own private copy of the same small reflection helper. It reads a serialized field's value from a view by name, including fields declared on a base class. The copies have drifted: one accepts any object, another only a Component, and only some have a doc comment. Any fix or improvement has to be made in every copy, and they will keep diverging. I want one shared implementation that all the scene builders use, so that reading fields behaves the same everywhere. The built scenes themselves should not change.

In this scene builder, a private static Get<T>(object view, string field) walks from view.GetType() up through BaseType. At each level it asks for the field with Instance, NonPublic, Public and DeclaredOnly flags. It returns the first match cast to T and throws MissingFieldException with the type name and field name if no level has it. DeclaredOnly is not what hides them: even without it, private fields declared on a base class are not reported when you query the derived type, which is why the loop climbs the hierarchy itself. The builder uses it to reach into prefabs it has just made. It sets the actor's labelField text, fetches the spriteRenderer for the sequence players of actors and objects, wires the indicator's onUpdateAlliesCount and onUpdateEnemiesCount events, and hooks the grid cursor's and object hint's show and hide events to text fields.

The same helper exists almost verbatim in at least the battle, chat and clans builders. The battle one is typed on Component and spells out System.MissingFieldException. This one takes object and throws MissingFieldException without the namespace. SceneBuilder already provides Set, Add and Asset as the shared reflection and asset utilities, so Get belongs next to Set there. Every builder then gets one read path with one failure behaviour. I'll call SceneBuilder.Get<T> at each call site and delete the private copy here. The same swap goes into the other builders, and any remaining ones still need a look.

I could leave the local helpers and only fix their signatures to match. That keeps the duplication that causes the drift, so I'd rather not. I also considered forwarding the local Get to SceneBuilder.Get to keep the call sites short. It saves a few characters, but a reader would still see what looks like a file-local variant and wonder whether it differs. Qualifying every call makes it obvious that the shared version is in use.

The parameter type needs care. This file's copy accepted object, while the battle copy required Component. Every view passed here is probably a MonoBehaviour: LocationsActor, LocationsObject, LocationsBattleIndicator, LocationsGridCellIndicator and LocationsOverObjectHint. A Component-typed shared helper would therefore still compile, but I should check what SceneBuilder.Get actually declares and prefer the wider type if any caller passes a non-Component. The exception for a missing field should stay MissingFieldException with the runtime type name and the field name, so that a renamed serialized field still fails loudly at build time. A field whose value is null returns default through the cast, and for reference types callers then hit a NullReferenceException, as they do today. Fields declared under the same name at two levels resolve to the most derived one, because the walk starts at the concrete type. That order must be kept.

After removing the helper, the Text<T> and Tile helpers in this file are unaffected, and the class keeps compiling as long as no other call still refers to the bare Get. A leftover call would probably fail to compile, which is a useful check that nothing was missed.

A test for the shared helper should pin down four things. It reads a private serialized field declared on a base class of the passed component. It returns the derived class's field when both levels declare the same name. It casts the value to the requested type, including generic types such as UnityEvent<string>. It throws MissingFieldException naming the concrete type for an unknown field. Beyond that, building these scenes and checking that the label text and event wiring are in place would confirm that the output is unchanged.